In the control library's "JALROREX 속성" category, several properties declare design-time defaults that do not match their type or their actual initial value. The designer therefore shows the wrong value as non-bold "default", and it writes redundant or wrong assignments to form files. Examples are boolean combo flags marked with an alignment or empty-string default, and a title padding whose default is 0. The declared defaults should match each property's real type and initial value so that reset and serialization behave correctly.

Several properties on this control declare a DefaultValue attribute that does not match the property's type. "콤보 헤더 보이기" and "콤보 하단 보이기" are boolean flags, but they claim HorzAlignment.Default as their default. "콤보 공통코드 사용" claims an empty string. The designer compares the current value to the attribute with Equals, so a bool never equals an enum or a string. That makes these properties always look modified, they always get serialized, and "Reset" can't restore them. Each one should declare DefaultValue(false), assuming its backing field starts false; I still need to confirm that in the field initializers or the constructor.

The title properties have a subtler mismatch. The title horizontal alignment attribute says HorzAlignment.Default, and I expect the control actually initializes it to Far, because a right-aligned label next to an editor is the usual layout. I'll check the initializer to confirm. The title padding declares DefaultValue(0), an int, which can never equal a Padding. It needs the typeof(Padding) form with the string "0, 0, 3, 0", assuming that matches the initial padding. This is the same string-conversion form the designer uses for struct types.

I could add ShouldSerialize/Reset methods instead. But fixing the attributes is the smallest change and keeps these properties consistent with the others. One edge case: existing form designer files may still contain explicit assignments. Those stay harmless. A test should read each property's DefaultValueAttribute through TypeDescriptor and assert that it equals the property's value on a freshly constructed control.